The settings round-trip tests cover only string-valued user and application settings. The suite should also confirm that a user-scoped enum setting that has never been saved reads back its declared default. That would pin down non-string type conversion in the configuration provider.

The test settings class in this file declares string properties only: Title, Note (user-scoped, default "never saved") and Edition (application-scoped, default "shipped"). The read-back test asserts those values. So nothing checks that a default given as text, such as "Friday", gets converted to a typed value like a DayOfWeek when the provider loads the settings. Enums go through a different converter path than strings, so that gap matters.

I'll add a user-scoped Day property of type DayOfWeek with DefaultSettingValue "Friday", cast from this["Day"]. I'm leaving it unsaved, next to Note, so the test exercises the default-value conversion rather than a stored value. The file needs a using System for DayOfWeek. The read test then asserts DayOfWeek.Friday. If the conversion were missing, the cast would probably throw or return the wrong value, and the test would show it. I'm not adding a saved enum case yet.